The Shake coroutine in DungeonSelectionController uses misleading local names. The object it moves is found by the name "Scaler", yet the variable is called `anker`. The saved start position is called `originalCamPos`, though no camera is involved. Rename both so a reader can see what is shaken, and keep the behaviour exactly as it is.

Shake looks up the GameObject named "Scaler" and keeps it in a local called `anker`. It stores that object's localPosition as `originalCamPos`. Each frame it applies a random x/y offset, scaled by magnitude and a damper, and after the loop it restores the stored position. The names suggest an anchor and a camera, so whoever reads it wonders whether the camera moves. The comments already talk about the Scaler being displaced, so the names are the only part that disagrees.

I'll rename `anker` to `scaler` and `originalCamPos` to `originalPos`, and touch nothing else. The overlap quirk the comment describes stays as it is, because fixing it would change behaviour and this is only a readability cleanup. Both variables are local to the coroutine, so no other file should need updating. I'll still run a search for the old names to be sure. Nothing new needs testing, but an existing shake check should still see the Scaler move and then return to its start position.